The method that builds the request table rows has confusing local variable names. The list of place ids is called `places`, while the places actually loaded are in `pls`. The list of companies is called `company`, in the singular. Anyone reading the column-building code has to scroll back to work out which variable holds ids and which holds entities. Please tidy the naming so each name says what it holds. The table output must not change: same columns, same blank lines for missing places, cultures or companies, same queries.

Right now the method collects `PlaceLoad` ids from the requests into a list named `places`, appends the `PlaceUnload` ids with `AddRange`, and passes that list to `GetPlacesByIds`. The result is stored in `pls`. It then loads users by `DispatcherId`, and the companies of the users that were found go into `company`. Two loops follow, one for requests with `Status == 0` and one further down. Both look up place names through `pls.FirstOrDefault` and company names through `company.FirstOrDefault`, and append them to `StringBuilder` columns.

The naming is the problem. `places` holds ids, not places, and the real places hide behind the abbreviation `pls`. `company` is a collection, but it reads like a single entity, which makes `company.FirstOrDefault(...)` look odd. I'll rename the id list to `placeIds`, the fetched places to `places`, and the company collection to `companies`. That matches the existing `userIds`/`users` pair right next to them.

While I'm there, I'll drop the extra `.ToList()` inside `AddRange`. `AddRange` accepts an `IEnumerable`, so materializing a second list first does nothing useful. The same ids still get added in the same order, so `GetPlacesByIds` receives the same contents. According to the comment, it still dedupes them and a single query still covers both load and unload.

Other approaches exist, such as turning `places` and `companies` into dictionaries keyed by `Id` to avoid repeated `FirstOrDefault` scans. I'm deliberately not doing that here. It would change how duplicate ids resolve, and a duplicate key would throw instead of returning the first match. That's a behaviour change, not a rename, so it belongs in a separate change.

The edge cases the comments mention must keep working. A missing place, culture or company yields a null `Name`, `StringBuilder.Append` adds nothing, and the `"\n"` separators remain. The `user` null check around column3 is untouched. All references in both loops have to be updated together. If I miss one, either the build fails or, worse, a stray `places` now means something different. The old `places` was a list of ids, and comparing `x.Id` on it would not compile anyway, so the compiler should catch any miss. I should still check the rest of the method for other uses of these names. A test should pin down that Column2 and Column3 for a request with known place, culture and company are unchanged. It should also check that a request with a missing unload place still produces an empty middle line between the two newlines.